In the MelsaLia client class, the string and object getters (Name, Othermenu, TableDef) call GetFromServer with only a path. Every int and bool getter beside them passes an explicit fallback. So what these reference-type properties return when the server sends nothing depends on whichever GetFromServer overload the call binds to. Callers should get a clear, stated result in that case, null, and it should not change if the GetFromServer overloads are reshaped.

Today Name, Othermenu and TableDef call GetFromServer<T>(path) with no second argument. The value types next to them, such as Named, Number and State, all pass a fallback (false or -1). The summary above Name even says that no fallback is passed for strings, so what an empty reply yields depends on GetFromServer. The base helpers in the sibling class do the same. GetFromServerOps and both GetFromServerOpsList overloads fetch a uuid or a uuid list through the path-only or path-plus-parameters form and then test for null. Those helpers are also being changed to pass null explicitly, and the defaultValue parameters of GetFromServerOps and the path-only GetFromServerOpsList become optional. I take that as a move to make every caller state its fallback rather than rely on an implicit one. The path-only GetFromServer overload is probably being retired or reshaped, though that still needs a look.

The least risky fix is to pass null at each call site. It keeps the meaning I believe these properties already have and avoids adding a new overload that could create ambiguity with the generic defaultValue form. Passing null for string also resolves cleanly to T. One follow-up: the summary saying "no fallback is passed for strings" will no longer be accurate and should be reworded. A test should pin down that Name, Othermenu and TableDef return null on an empty or null reply, and that the int and bool getters still return -1 or false.